When the progress bar is at 100 percent, the strips stop short and leave a gap at the right end of the bar, so a full bar never looks full. Each paint also leaves GDI objects undisposed. I want the strips to reach the bar's right edge and each paint to clean up after itself.

In OnPaint the filled area is `rect`, whose width is scaled by `m_dPercent`. The code sets the clip to a new Region built from it, then fills strips of `m_StripWidth`. Each strip is placed at `x - m_StripWidth` with `rect.Y` as its top. The horizontal position ignores `rect.X`, so every strip is shifted left by the bar's inset. The clip then cuts off the left part, and the rightmost stretch of `rect` gets no strip at all, which is most visible at 100 percent. The fix is to offset the strip by `rect.X`. I am not moving the clip instead, because the clip is correct and only the strip coordinates are wrong.

Two leaks also need closing. The `new Region(rect)` is handed to `Graphics.Clip` and never disposed; `SetClip(rect)` sets the same clip without creating a Region that I would have to own. The `StringFormat` `sf` used for the critical text also needs disposing once `DrawString` returns.

A test should set `Percent = 100` and check that some SteelBlue pixels appear in columns 145–146. The existing partial-fill checks should still pass.